In ViewHelper, the check for unfinished stock-take (盘点) bills just throws NotSupportedException, so any operation guarded by it fails. It should warn the user when a stock-take is still in progress and block the operation, and otherwise let it proceed.

Right now `IsCheckBillFinished(Window owner)` always throws, so any caller of this overload crashes before it can decide anything. What it needs is simple. It asks the check-warehouse bill service (`ICheckWarehouseBillInfoService`, resolved through `ClassFactory`) whether all bills are finished. If they are not, it shows a warning owned by the given window and returns false. Otherwise it returns true. This mirrors `IsAllBillsFinished` on ContainerReceiverBillManagerViewModel, so I'll note that in the doc comment, which keeps the two consistent. The text is "有正在进行中的盘点单，请先结束盘点再操作哦！" with an OK button only.

The message is shown synchronously, so callers simply branch on the result. The product import is also moving to the local ProductExcel path. That flow no longer goes through the callback-style `IsCheckBillFinished(this, …)`. Whether any other caller should use this bool overload still needs a look.

A test should pin down two cases. When the service reports unfinished bills, the method returns false and shows the warning. When all bills are finished, it returns true with no dialog.